The coroutine in the car detector script that makes another car yield a lane has a transliterated, non-English name, Other_Car_Side_Ape_chhe. Other identifiers are English, so the name is hard to read and search for. It should get a clear English name that says what it does, with no change in behaviour.

In OnTriggerEnter-style detection, when the other collider is tagged "Detector", Main_Car_detected is false and Game_Controller.Instance.Starting_counter_End is true, the script starts a coroutine, passing it the detector's parent object, and sets the flag. That coroutine is called Other_Car_Side_Ape_chhe. Its body moves the car one lane further left, or from the leftmost lane (x <= -5) to 1.75, and otherwise only straightens it. The body stays as it is. I'm renaming it to Other_Car_Give_Side so the name matches the comment and the intent. I'm not restructuring the lane logic here, because a pure rename keeps the risk at zero.

The method is public, so I need to search the project for other callers. I also need to check any StartCoroutine calls that pass the method name as a string, since those would fail silently at runtime. The only call site I know of is in this script, and I'm updating it. No new test is needed. A play-mode check should confirm that the yielding behaviour is unchanged after the countdown.